Killing an enemy can sometimes award its score twice, with an extra "500!" popup, when Death runs more than once in the same frame. Each kill should award its score exactly once and show exactly one popup, and the game test should assert this exactly.

Right now Death in Enemy sets isDead only at the end, after the particles, the drop and the explosion code, just before the scoring line adds scoreValue to playerScore. If a second Death call lands in the same frame, say from two hits, nothing stops it. It runs all the same side effects again, and that probably includes adding the score twice and spawning a second popup. The current test hides this because it only asserts playerScore >= 500 and that the list of popups is non-empty. My fix is to guard at the very top of Death: return if isDead is already set, otherwise set it right away. I prefer this to leaning on the Dead tag, because the comment about isTagged says that tag guards OnTriggerEnter, not Death itself.

Moving the flag earlier changes when other code sees isDead, so any kill checks elsewhere that read it still need a look. I can't be sure only one enemy dies in the test, so I'll count the children of group tagged "Dead". The test will assert that playerScore equals 500 times that count and that the number of popups equals the same count.